When a fade finishes, the Fader and FaderOnGUI components are only disabled. Their game objects stay in the scene. Repeated fades can pile up these leftover objects. Once a fader has finished and been disabled, it should be removed from the scene entirely.

Right now both Fader and FaderOnGUI have an OnDisable that clears the static _instance, resets _fading and sets fadeColor's alpha to zero. FaderOnGUI's OnDisable also turns off useGUILayout. Nothing destroys the game object, though, so after a fade-out or fade-in the component remains in the scene, merely disabled. The effects test confirms this by finding the Fader via FindObjectOfType and asserting that enabled is false, and it does the same for FaderOnGUI after FadeIn.

OnDisable already serves as the single teardown point. Calling Destroy on base.gameObject inside it covers every way a fader gets turned off, so I don't need to hunt down each caller. Destroy is deferred, which means the remaining resets in OnDisable still run normally.

The test should then assert that FindObjectOfType returns null for Fader and, after FadeIn plus stepping the engine, for FaderOnGUI. Checking enabled would no longer make sense. The existing state checks stay: alpha is zero, and the wider-than-screen GUI rect is gone.